Pressing Tab in a form such as the create-account panel freezes the game if every input field is disabled, because the navigator keeps searching for an enabled field forever. Tab should leave the current selection as it is and let the game carry on.

SetCorrectIndex calls SetNextSelectIndex in a do-while loop until m_uiInput[m_curSelectIndex].enabled is true. If no entry in m_uiInput is enabled, that condition never holds and the Update handler for KeyCode.Tab hangs the frame. The comment above the loop already admits this. The fix I want is to cap the search, not to pre-scan for an enabled field. I count the steps and stop once the count reaches m_uiInput.Length. If every field is disabled, the loop then stops where it started, on a disabled field.

That means the caller cannot assume the index it gets back points at an enabled field. So the Tab branch must also check m_uiInput[m_curSelectIndex].enabled before it sets isSelected and updates m_lastSelectIndex. Otherwise a disabled input would get selected. With only one field, the index probably already matches m_lastSelectIndex, which the existing comparison handles. The test should disable every UIInput under the panel and check that the selected input ("account_input") stays the same and that the navigator raises no exception.